We can't tell when an account's direct credit bank account was first set or later switched, so staff can't review recent payment-destination changes. Saving an account should record when that happens, so such changes can be reported over a date range and checked.

Right now SetAccountDataSet hands the dataset straight to Save for the "Account" table and keeps no record of edits to DirectCreditBankAccount. A report that lists accounts whose direct credit bank account changed between two dates needs a timestamp on the account, DirectCreditBankAccountChangedDateTime. The natural place to set it is this save path. I'll walk the Account rows before saving. For an added row, I stamp DateTime.Now only when DirectCreditBankAccount is non-zero, because a new account with no bank account is not a change. For a modified row, I compare the Original version against the current value with object.Equals, which handles DBNull. I guard that with Columns.Contains, since a partial dataset may not carry the column.

Edits to other fields leave the timestamp alone. The bank account save path probably stamps its own ChangedDateTime separately. Tests should cover four cases: a new row with a bank account gets stamped, a new row without one does not, changing the value stamps, and an unrelated edit leaves the timestamp unchanged.